When a group artifact is loaded from XML, its identity is replaced with a blank one. The Id it was given at initialization is lost, so loaded groups end up without a usable identifier. The Id should survive XML loading, since the XML carries none.

The XML-loading method checks xmlData for null and then always assigns Identity = new GroupArtifactIdentity(). The comment says this replaces the Id generated in Initialize with an empty Id, and the XML has nothing to restore it from. So every artifact read this way ends up with an empty identity, even though it already had a valid one. That probably breaks anything that looks groups up or compares them by Id.

The fix is to keep the existing Identity and only create one when Identity is null. In that case a new GroupArtifactIdentity gets a fresh Id from BinaryConverter.GenerateGuid(). I'm not choosing to always generate a new Guid here, because that would still throw away the Id from Initialize. The required-element parsing after this point stays the same. A test should load XML into an initialized artifact and assert the Id is unchanged. A second test should cover a null Identity and assert it ends up with a non-empty Id.